Saved connection objects lose some of their settings when they are loaded again. The encoding, the action, whether SQL is generated, and what happens when a pre- or post-DML statement fails all come back as their defaults instead of the values that were saved. No error is shown; a job may then quietly do nothing, or use the wrong behavior on failure. Loading should restore these choices exactly as they were stored, whether the stored data holds the value as the enum or as a plain number. The ODP.NET object and the OLE DB, MSSQL and DBSwitch objects all show the problem.

The deserialization constructor reads each enum-backed field with info.GetValue, passing the enum type itself (for example ODPNETCRObjectIcon.ODPNETActions), then casts the result with CType. Every read sits in its own Try, and any exception is swallowed and replaced with a hard-coded default: Default encoding, None for the action, Yes for SQL generation, and AbortJob for both pre- and post-DML failure. So if the read fails for any reason other than a missing key, the user's choice is lost and nothing reports it.

The likely cause is how the stored value is turned into the requested type. When the stream holds the number as Int32 and not as the enum, the formatter's converter probably cannot change an Int32 into an enum type, so GetValue throws and the Catch hands back the default. This looks exactly like a value that was never saved, which is why it has gone unnoticed. Going the other way is easier: an enum is IConvertible, so converting a stored enum to Integer should succeed. I'll ask GetValue for Integer and then cast with CType to the enum. That should read both forms. The other option is to keep asking for the enum type and also teach the write side to store it differently. That only fixes data written from now on, so it doesn't help existing files.

The Try/Catch stays as it is, so a key that is really missing still falls back to the same defaults. One edge case is a number with no matching enum member. CType won't reject it, so the field ends up holding an undefined enum value instead of the default. I'm not adding range checks here, but the code that consumes these fields should probably be checked for how it handles unexpected values. GetObjectData also needs a look to confirm what it writes today.

The same pattern occurs in the OLE DB, MSSQL and DBSwitch classes, so I'll change the encoding, m_Action, m_GenerateSQL, m_OnPreDMLFailure and m_OnPostDMLFailure reads the same way in each. Any other enum fields read this way elsewhere need checking too. A test should build a SerializationInfo holding these keys as plain integers and another holding them as enum values, and assert both restore the exact values. A third case with the keys absent should confirm the defaults still apply.